Several places in the robot communication code spell out protocol handshake bytes as raw hex literals: the acknowledge byte in the frames sent while streaming points, and the negative-acknowledge byte in the synthetic timeout response. This makes the protocol hard to read and easy to get inconsistent. The wanted outcome is that these bytes use the library's existing named protocol values, with the bytes sent and returned staying exactly the same.

Right now the two response-waiting routines, one synchronous and one async, return a hard-coded buffer 01 02 CC 20 EF when nothing arrives before the timeout. The point-streaming code builds its "send next point" frame as 01 02 06 followed by a checksum from getCRC, in three places. Elsewhere the code refers to these handshake bytes by name, so here a reader has to know that 0x06 means acknowledge and 0xCC means negative acknowledge, and a future change to one spelling would not reach the others.

I want to use the ACK and NACK names that are already available in place of the literals, and change nothing else. I'd rather do that than add a helper that builds the ACK frame, because the three call sites are tiny and keep the frame-then-getCRC pattern the rest of the file uses. A helper would be a larger change for little gain.

The timeout buffer is the risky spot. Its last byte, 0xEF, is hard-coded, and it equals 01 + 02 + CC + 20 only when the third byte is 0xCC. So I have to confirm that NACK really equals 0xCC and not some other value. If it differed, the checksum would be wrong and callers that check byte 2 for the timeout code would act differently. The ACK frames are safer because getCRC fills in their checksum, but ACK still has to be 0x06 to match the comment saying the checksum is 0x09. A test should check that both timeout paths still return 01 02 CC 20 EF and that the streaming ACK frame is still 01 02 06 09.